In the typing question's difficulty settings, any of the three characters-per-minute boxes (easy, middle, hard) can be set to 0. The time limit is then computed by dividing by that rate, giving a nonsense limit. Each rate should never go below 1.

GetLimitedTime takes the rate from numEasy, numMiddle or numHard, depending on EasyLevel. It computes dWordSecond = 60 / (double)iMinuteInputWord and casts dWordSecond × iTextLength to int. None of the three boxes sets a Minimum, so each probably keeps the NumericUpDown default of 0. With a rate of 0, the double division does not throw. It gives infinity, and the int cast of that yields a meaningless limit with no error.

I could guard the division inside GetLimitedTime. I would rather set Minimum to 1 on all three boxes in the designer setup. That way the box never shows a value the calculation cannot use, and a typed 0 is clamped to 1 when the control validates its text. I will also note in the comment beside the division that it never meets 0.

The test should host an InputEasyLevel with iTextLength 150 and level "0", and expect "900" at the starting rate. It should then type "0" into numEasy and force ValidateEditText. After that the limit should be "9000", which is 60 s × 150 at a clamped rate of 1.